In the FilterkriteriumArt enum, WählbaresObjekt5 has its own value, so it is treated as a filter criterion separate from Projekt. It should be the same criterion as Projekt under another name, so that a filter set through either name is found under both. Other aliases in the enum, such as Von_Kostenstelle and ZKontoAbgeschlossenStatus, already work this way.

Right now WählbaresObjekt5 takes the next implicit value after WertInBeispielProject. A filter entry stored under Projekt is therefore never found under WählbaresObjekt5, and the reverse also fails. I'll assign it the value of Projekt and add the same comment the neighbouring aliases carry. Giving it an explicit value does not shift its neighbours: ZKontoAbgeschlossenStatus is already fixed to Status, and Zahl is pinned to 1261, so the counting after the alias stays as it is.

With this aliasing, lookups by value cannot tell WählbaresObjekt5 and Projekt apart. That probably matters to code that converts the enum to a string or switches on both names, since a switch with both as cases would no longer compile; I still need to check for that. A test should confirm that the two names give the same value and that Zahl and ZahlungsdatenOffenPer keep their numbers.